The multilogin service that should stop a score being open on two devices does nothing at the moment. Its constructor ignores the services it is given, the device id and name always come back empty, setting it up for an instrument does nothing, and it does not react when connectivity changes. It needs to work fully. It should know which device and instrument it represents, claim and release the score session through the SignalR multilogin service, and survive going offline. When the device comes back online, it should upload offline changes first and then ask for the session again.

Right now the class is an empty shell. The constructor takes connectivity settings, the sync process, the SignalR multilogin service, the device info service and the hub service, but stores none of them. DeviceId and DeviceName are get-only auto-properties that nothing ever assigns, so they are always null. Initialize and the ConnectivityChanged handler have empty bodies. Any caller that expects a score session to be claimed or given back gets nothing, and the SignalR side never receives a model to work with.

My first step is to keep the injected services in the existing fields and take the logger from Mvx.Log. The two properties should read from IDeviceInfoService each time rather than being cached. Initialize keeps the close action and builds a ScoreSessionLimitResponseModel with the device id, the device name and CurrentInstrumentId. The SignalR service now reads CurrentInstrumentId in its trace as well, so both sides use the same contract type from Wellevia.Platform.Contracts.Profiles. I write that type with its full name and drop the Api.ScoreSession using, which probably brings in a clashing name. Initialize then hands the model and the close action to _signalrMultiloginService.Initialize. It subscribes to ConnectivityChanged only after unsubscribing first, so that a second Initialize does not add a second handler.

Opening and releasing need to be entry points of their own, separate from Initialize. Opening returns early if the model has not been set up or the device is offline. Otherwise it cancels any earlier attempt, creates a new CancellationTokenSource and calls OpenConnection with that token. A failure is logged, not thrown, because callers on the UI path should not fail just because the hub is unreachable. Releasing cancels the pending open, unsubscribes from connectivity, calls CloseAsync with the device id, logs any failure, and then clears the model and the close action. Once cleared, a later open or release does nothing until Initialize runs again.

For connectivity, losing the network only cancels the open attempt that is in flight. Regaining it awaits _syncProcess.Start() and only then opens the session. The order matters: edits made offline must reach the server before this device claims the session, so another device taking over does not work from stale data. The handler is async void because it is an event handler. The open step catches its own errors, while the sync process probably handles its own failures in its run loop, which I should confirm. On the SignalR side, the registration of the hub callback and the closed-connection handler is changing at the same time. I need to check that those fit with calling Initialize more than once.

Tests should check the following. DeviceId and DeviceName come from the device info service. Initialize passes a model with the right ids and instrument, and calling it twice leaves only one connectivity handler. Opening while offline or before Initialize never reaches OpenConnection. Open and close failures are logged and not thrown. Release calls CloseAsync with the device id once, and a second release does nothing. When connectivity returns, sync finishes before the open starts. Going offline cancels the token an open in progress is using.